When a caption is disabled, its image is drawn by first building a throwaway grey, alpha-scaled copy of the bitmap, which the layout code paints and then disposes. That costs an extra full-size allocation on every disabled paint. I want disabled images to look the same (luminance grey with opacity applied) without allocating a temporary bitmap. No unused helper should be left behind.

Today ImageEffects.CreateDisabledImage allocates a 32bpp ARGB bitmap the size of the source. It sets up a ColorMatrix that maps each channel to 0.299/0.587/0.114 luminance and scales alpha by opacity/255. It then draws the source into the new bitmap through ImageAttributes and returns it. Per its own comment, TextImageLayout paints that result for a disabled caption and disposes it, so every disabled paint pays for a full bitmap plus a second draw. The same matrix could be applied through ImageAttributes straight onto the target Graphics, which gives the same pixels with no intermediate image. So I plan to move the greying into the drawing path in TextImageLayout and delete this helper. I won't keep it around as a wrapper.

Before deleting it I still need to check every caller, not only TextImageLayout, because other code may use it. The new path has to keep the exact luminance weights and the opacity/255 alpha scale, and it has to draw from the full source rectangle in pixel units so scaling does not change. A test should render a disabled caption and check that the output is grey and the alpha is scaled at opacity values of 0 and 255.